In DeclarationTable's handling of a Change modification, the variable holding the type currently recorded for a QGuid has a vague name that reads like a "new value". Readers can mistake which id is being removed and which one goes into the inverse. Please rename it so the old/new roles are obvious.

In the Change branch, `_forward.TryGetValue(guid, out var nv)` fetches the implementation id the table currently holds for the guid. That value is compared against the incoming `id` to skip no-op changes, passed to `RemoveImplementation`, and recorded through `res.IncludeChange` so the inverse can restore it. The name `nv` suggests "new value", but it is the previous id, and `id` is the new one. Anyone reading the inverse-building logic could think the new id is being recorded, which is exactly backwards.

I am renaming it to `oldId`, which pairs naturally with `id`, and updating all four uses in the branch. No behaviour changes: the exception message, the `continue` on equal ids, and the remove/insert order stay as they are. Since this is purely a rename inside one case, no other code depends on it and no new test is needed. Existing tests covering Change and its inverse should still pass.